The checklist item view model no longer builds against the updated shared data model and client base classes. The checklist input-type and attachment-type enum members it uses have been renamed or merged. The result dialog helper on the base view model and the media file-name service now take different parameters. I want this view model brought in line with the current APIs. Pick lists, editors, numeric and boolean items must still be told apart correctly, and attachment-creation errors must still show their subtitle. Sketch edits must still find the existing attachment to update rather than creating a duplicate.

Today the view model decides how a checklist item is rendered from `Item.InputType`. `IsPickList` is true for `IndmChecklistItemType.Dropdown`. `IsEditor` covers `Switch` and `Date`, and `IsBoolean` is `Switch`, which is also checked in the validation branch that forces `_noteText.IsValid` to true. The model's checklist type now names these members differently. The updated model probably only offers `List`, `Boolean`, `Text` and `Numeric`, so every comparison against the old names fails to compile. I map Dropdown to `List` and Switch to `Boolean`. For the editor case I use `Text`, since free-text input is what the editor exists for. The summary above `IsEditor` still talks about date items. Whether the new enum has any separate date member, and whether that comment should be reworded, still needs a look.

The attachment-type enum has changed the same way. The sketch save path loads the item's attachments filtered by `IndmAttachmentType.Drawing` and then picks the one whose `LocalStoragePath` equals the sketch's relative path. The neighbouring view models now query and create with `IndmAttachmentType.Attachment`, so I filter by `Attachment` here too. The filter is wider than before, but the match is still by exact relative path. That means the right attachment should still be found and updated, and no second one should be created. I would still check that nothing else shares a storage path.

There are four places where a failed `CanCreateAttachment` result is shown. Each calls `ShowResultAsync` with `subTitle` and `showOnlyReasons: false`. The base class now exposes `shortFailTitle`, and another view model already moves from `errorSubTitle` to that name. So I pass the localized `Err_SubTitleCannotCreateAttachment` text through `shortFailTitle` and drop `showOnlyReasons`. Dropping it assumes the new helper shows the full result and not just the reasons by default. I haven't confirmed that, and I want to check the base implementation before I rely on it.

`_GetMediaNameOptions` calls `GetMediaNameOptionsFor` with `addIndexPostfix: true`. The service's parameter is now `hasToReplaceCounter`. I keep `true`, on the understanding that it still means a numbered name is generated for each new photo or video so files don't collide. That meaning is probably right but should be confirmed in the service.

I considered keeping the old enum names alive through local aliases or extension helpers instead. I'm not doing that, because the sibling view models are switching straight to the new names: `Attachment`, `Started`, `NavigationConstants`, `TargetName`. A local mapping layer here would just drift. Using the model's members directly keeps one vocabulary across the client.

Tests should pin down the flags for each input type. A `List` item should be a pick list and not an editor. A `Boolean` item should be editor and boolean, and it should always validate as valid. A `Text` item should be an editor but not boolean, and a `Numeric` item should only be numeric. When a sketch is saved over an existing attachment, the test should confirm the existing record is updated and no new one appears. A failed attachment check should show the dialog with the localized subtitle and leave nothing saved.